Three UnitManager methods (the disaster one, the disaster-skill one and the space-skill one) each repeat the same loop over the humans in a box and differ only in the disaster and skill flag they pass. This duplication invites drift when the contact logic changes. Consolidate it and keep the public behaviour unchanged.

Today checkContactByBoxWithDisaster, checkContactByBoxWithDisasterSkill and checkContactByBoxWithSpaceSkill each iterate getHumansInBox(box) and call unit.skillManager.checkContactHumanByBox with box. The first passes the disaster and false. The second passes the disaster and true. The space variant passes null and true. The loop bodies are identical apart from those two arguments, so any future change to how units are gathered or checked would have to be made three times. I'm pulling the loop into one private helper that takes the disaster and a bySkill flag, and having the three public methods delegate to it.

I'm keeping the public methods rather than exposing the flag to callers, because their names carry meaning at call sites and other code probably depends on them. The space-skill path still hands a null disaster through, as it does now, so checkContactHumanByBox must keep tolerating null. A test should confirm that each public method reaches checkContactHumanByBox for every human in the box with the same disaster and flag values as before.